A scraper config that names only a content encoding cannot be saved and loaded back. Any config file that leaves out an encoding element trips over an unset encoding when it is serialized. The content encoding also fails to read back as windows-1251. Encodings should round-trip through XML, and a missing one should fall back to the system default. Rating transformation should also be checked under a dot-decimal culture.

Right now MyMPConfig leaves o_TitleEncoding and o_ContentEncoding null until their setters run. Title_Encoding therefore comes back null, and the string getters throw when no element was read. Serializing a config with no titleencoding fails for that reason. The ContentEncoding getter also returns BodyName, which for windows-1251 is probably not the name the setter's switch accepts, so the value does not survive a round trip. On top of that, the setter's switch is case-sensitive, which TitleEncoding's is not. I could null-check in every getter, but starting both fields at Encoding.Default already matches what the setters do for names they don't recognise. I'll also return WebName from the getter and lower-case the value in the setter.

The test should build a config with only ContentEncoding set to "windows-1251" and push it through XmlSerializer both ways. It should then assert that Content_Encoding.WebName is "windows-1251" and that Title_Encoding equals Encoding.Default. Beside it, I'll add an en-US case to the TransformRating culture test, next to the fr-FR one.